The persistence attributes on the process entities need to carry more metadata than they do today. Each table mapping should say what kind of content it holds, and each relation attribute should state its behaviour flag explicitly instead of relying on defaults. MultiInstanceProperty and the performer entities should all declare this the same way, so the mapping layer treats every entity uniformly.

Today MultiInstanceProperty is mapped with a bare TableAttribute("BAMultiInstanceProperty"). ReferenceRelationUsed has no arguments. CompositionMultipleRelationParts uses the named argument groupPartIdColumn, and CompositionSingleRelationOwner uses the named arguments allowSetAnotherOwner and selfTableIdColumnName. The attribute classes are changing their constructors: TableAttribute now takes a TableContentType, and the relation attributes take a leading boolean. Every use site has to be updated. For this entity's content type I pick TableContentType.Undefined, the same value the Assignee, AssigneeRule, AssigneeOperation and AssignationRule mappings use, since nothing here calls for a more specific one.

I switch from named to positional arguments: a boolean `true` first, then the id column string. On TaskOwner, allowSetAnotherOwner was already true. I still need to confirm that the new first positional parameter of CompositionSingleRelationOwner actually means the same thing, and that the string still binds to the self-table id column. Otherwise the owner column "idMultiInstanceProperty" gets misread. The same check applies to the parts column on MultiInstanceGroupList. Any test should load the metadata for MultiInstanceProperty and pin down the table name, the content type, the boolean flags and the two column names.